Time-based measurements, the PIM Finder and the frequency/time measurement type, only offer milliseconds, seconds and minutes on the X axis. Their default and tolerance ranges are sized in minutes, which does not fit the very short intervals these measurements deal with. The relative Y-axis option is offered as dBc. I want these measurements to offer milliseconds, microseconds and nanoseconds, with default ranges sized in nanoseconds, and the relative Y option offered as a unitless value next to dBm. Switching between dBm and the unitless option must not rescale the entered Y value.

Right now, when the X unit category changes to Time, the view model sets StartX to 0 and EndX to 300, both given in Unit.min and converted into the current XUnit. The default-range helper does the same for UnitCategory.Time. For PIMFinder, the tolerance range takes LimitViewModel.DEFAULT_TOLERANCE_VALUE in minutes, but only when XUnit can convert to minutes. The selectable X unit lists for PIMFinder and for the mixed frequency/time type end with ms, s and min. The Y list for the relative type is dBm and dBc, and the Y setter skips conversion whenever dBc is on either side.

Minutes and seconds are the wrong scale for these measurements, and dBc is not the relative quantity we want to show. The units layer now has Microseconds and Nanoseconds in Time.Units. Time.Convert handles them through its seconds pivot with factors of 1e6 and 1e9, and GetUnitCategory puts them in Time. Dimensionless also exists, and CanConvert returns false whenever it is the target. So the view model can switch to these enum values without adding any conversion logic of its own.

I considered keeping minutes as the reference for the defaults and only extending the lists. That would leave s and min selectable and a 300‑minute window, which no longer makes sense. Instead I'm swapping every Unit.min reference to Unit.Nanoseconds. That covers the category-switch defaults, the default-range helper and both PIMFinder tolerance branches. The lists end with ms, Microseconds, Nanoseconds, and ms stays available. The same numbers, 0 and 300, now mean nanoseconds, and the tolerance constant is now read as nanoseconds too. I should check that DEFAULT_TOLERANCE_VALUE is a sensible figure at that scale. In the Y setter, I'm replacing the dBc guard with a Dimensionless guard. The outer Units.CanConvert(oldUnit, value) check already refuses conversion when the old unit is Dimensionless. The inner guard still expresses the intent and covers the reverse direction, whatever CanConvert answers there.

Edge cases: when ms is the active unit, 300 ns converts to 0.0003, so the default window shows as a tiny fraction. Chained conversions through seconds may add floating-point noise. Any saved setups or limits that still carry s, min or dBc are no longer in these lists. I need to check how YUnits.Contains and XUnit restoration handle those before users hit them. The enum still has s, min and dBc, so the other measurement types and the conversion code keep working.

Tests should pin down the following. The Time category default range is 0 to 300 ns, correctly converted into ms and µs. The PIMFinder tolerance range converts from nanoseconds. The time units in the lists for the affected types are exactly ms, Microseconds and Nanoseconds. The relative Y list is dBm and Dimensionless. Changing YUnit between dBm and Dimensionless in either direction leaves Y numerically unchanged. A round trip such as µs to ns to µs gives the original value back within tolerance.